The session interop definitions for the xingAPI session component are incomplete, so the project does not build. The main form's eBest login callback takes an `XASession` and calls `IsConnected()` on it, and the session's event provider claims to implement an events interface that is not declared. Callers need one session type that carries both the session methods and the Login, Logout and Disconnect events, matching what the query side already offers. The session class should also be possible to leave out of a build, so the tests can run on machines without the xingAPI COM component installed.

Right now this file declares `IXASession`, the concrete `XASessionClass` with its extern `InternalCall` methods (ending in `SetPath` and `SetMode`), the `_IXASessionEvents` source interface and its three delegates. `_IXASessionEvents_EventProvider` is declared as implementing `_IXASessionEvents_Event` and `IDisposable`, but `_IXASessionEvents_Event` is declared nowhere, so that declaration cannot compile. Nothing declares `XASession` either, yet the main form's `RECV_EBestSessionObject` takes one as its parameter. The query library now has the same shape: an `XAQuery` interface that combines `IXAQuery` with `_IXAQueryEvents_Event` and is tied to `XAQueryClass` through `CoClass`.

I'll do the session side the same way. `XASession` is a `ComImport` interface with the session GUID and `CoClass(typeof(XASessionClass))`, and it inherits `IXASession` and `_IXASessionEvents_Event`. The events interface declares Login, Logout and Disconnect with the existing handler delegates and is linked to the provider through `ComEventInterface`. I could have callers use `XASessionClass` directly, but then the session methods and events would hang off a class that isn't always present. I'll put the event members in a separate partial of the provider as explicit interface implementations that forward to `add_Login`/`remove_Login` and the matching Logout and Disconnect methods. This keeps the existing provider body as it is. I still need to check that those add/remove methods exist with matching signatures.

I'll wrap `XASessionClass` in `#if !XINGAPI_STANDIN`. Builds that define the symbol then supply their own class, probably for the test project, and that replacement needs a look to make sure it still satisfies the `CoClass` reference. A test should pin down three things: the test build compiles, a session passed to `RECV_EBestSessionObject` that is null or reports `IsConnected()` false goes through the logout path, and a connected one records a LOG_IN row in the local database.